The PST export code in the SelriVel migration tools passes bare integers to Redemption calls. Folder creation uses 6 and PST store creation uses 2 and 3. Anyone reading createFolders, Folders.Add, or AddPSTStore has to know from memory that 6 means an Inbox-style mail folder and that 2 and 3 select the Unicode and ANSI PST formats. This makes the code hard to review and easy to get wrong when it is edited. The goal is for these call sites to say clearly what they request. Behaviour must stay exactly the same.

The destination folder code calls createFolders, or falls back to IPMRootFolder.Folders.Add, in four places: when p_iParentId is 0 (with or without oParent, plus the Folders.Add fallback), and when p_iParentId is greater than 0 after "Trash" is rewritten to "Deleted Items" in the path. Each of these passes the literal 6 as the folder type. In the PST logon path, i is set to 3 when p_bIsUnicode is false and to 2 otherwise, as the comment says. The catch block that falls back to Stores.AddPSTStore hardcodes 3. Nothing here is broken. The trouble is that nothing in the code says what these numbers mean.

Redemption already provides enums for these values, so I want to use those instead of adding local constants: rdoDefaultFolders.olFolderInbox for 6, and rdoPstFormat.pstFormatUnicode and pstFormatANSI for 2 and 3. The APIs take ints, so each use needs an explicit (int) cast. The integer values must match the current literals exactly. Inbox should be 6, Unicode 2 and ANSI 3, and I'll confirm that against the Redemption interop assembly the project references. If any of them differs, this cleanup quietly changes folder classes or PST format. The comment about 2 and 3 can stay, since it still describes what the enums map to.

The ANSI fallback in the catch block is current behaviour, and I'm only naming it, not changing it. Whether the fallback should use i is a separate question. No other files need to change, apart from making sure the Redemption namespace is already imported. There's no logic change to test. A quick export of one Unicode and one ANSI PST should show the same store format and the same mail-folder class as before.